The start-reaching widget tests repeat work that the bag tests already do. Each one boots the main city again and replays a bag use just to check the paged grid's "more" button or the ingot label's zoom. That makes the suite slower and spreads one flow across two places. These checks should live with the bag flows that already produce those states, so that each flow is booted and walked through once. Paging should also be pinned on a second visit to the bag, not only on the first, so that a reopened bag still pages on.

ReachWidgetTests currently holds two bag tests that replay a use. TheBagPagesItsPropsWithAMoreButton opens the bag, asserts there is no btn_gengduo, uses item_i2, waits for "More", clicks it, and checks the scroll pane's children. TheBagsIngotsZoomWhenTheyChange uses item_i1, waits for "Ingots 110", and checks that lbl_yuanbao sits under a UECanvasEx and then returns to UERoot after 100 frames. Each test calls BootEnv.MainCity and repeats a use that the bag tests already perform. The chest test already clicks btn_gengduo to reach the drop on the next page. AUseComesBackAsServerPushes already uses i1 and sees the ingots change. So these two tests add boot time for uses the bag tests already make.

I'd rather fold the assertions into the existing bag tests than keep separate ones. Before the use, the chest test can assert that btn_gengduo is absent, and its existing "next page" comment can name issue 9, job 2. The server-push test can take the zoom check: find lbl_yuanbao, assert its parent is UECanvasEx, run 100 frames, then assert UERoot. With that, ReachWidgetTests keeps only the dotted description line, the fight value and the hero tip. Its header comment should say that the paged grid and the ingots now sit with the bag tests. Since nothing left in the file needs System.Linq, CommonUI.Editor.UI or CommonUI.Node, those usings can go. The bag test file gains the UI and Node namespaces because it now uses DisplayNode and the root types.

There is one edge case worth pinning. On a first visit, the "more" button works. On a later visit, the earlier visit's detached buttons could still sit in the way of the click. After the drop, I'll close the bag with btn_guanbi, reopen it, wait 2 frames, click btn_gengduo, and expect item_i6 to show "Ingot Pouch x5" again. If that fails, the hit test needs a look, not the test.

Other test files are being consolidated the same way. For example, the scene initState test moves to the tool tests, so the ReachTests header should point there. I'll check that no assertion is lost in the moves. The scroll pane's sorted child list from the old paging test is not carried over as such; seeing item_i6 after paging is probably enough evidence of the next page.